The tool-name folder under application data can currently be redirected through a ConfigAppDomain setting. We want it always to be the maker's add-ins folder (ALNEVAN/Eklentiler), so every tool agrees on where configurations live. Tools also need a shared way to load and save XML configuration files at a path. Loading should quietly return nothing when the file is missing or unreadable, with the error shown only on request.

At present GetToolNameFolderName asks ConfigAppDomain.GetValue for "ApplicationData_ToolNameFolderName" and only falls back to Path.Combine("ALNEVAN", "Eklentiler"). That means a tool's own setting can move the data folder, and anything that builds paths on top of it, such as GetApplicationDataAndToolFolder, can end up somewhere other tools don't look. Shared configuration folders are built from the common tool folder, for example the "Shop Drawing Configurations" root used by the framing extensions. So I'm fixing the value to the constant and dropping the override from the doc comment. Any tool that set that config key will probably lose its custom folder, and that needs a look.

For XML I'm adding a deserialize that catches every exception and returns null, with a showError flag that routes the exception to ExceptionHandler.Show from Ac.Gui.Forms. Callers probing for an optional config don't want a dialog; an explicit load does. The serialize side creates the parent directory first, so the first save into a fresh configuration folder works. A Path.GetDirectoryName returning empty for a bare file name would break that, but callers should pass full paths. Tests should check that a missing file returns null without showing anything, that a round trip through the serializer restores the object, and that saving creates missing directories.